BingoPop's members have been renamed: the environment settings now live under BingoEnvironment and the network status tracker under m_networkStatus. The web config class still uses the old names, so it no longer builds. It needs to read the renamed members and keep reporting successful requests.

BPWebConfig implements IVelrilixWebConfig by reading BingoPop.Get() every time a getter runs. Host and NetworkStatusUrl come from the environment object's serverBaseUrl and networkStatusUrl. The success delegate calls ReportSuccessfulRequest on networkStatusCentre and then hands the request to serverVersionMonitor.CheckResponseHeaders. BingoPop now exposes BingoEnvironment and m_networkStatus in place of environment and networkStatusCentre, and every caller across the project is being moved over. I will point the same reads at the new members and keep the rest as it is. I also add a using for Velrilix.Library.Web, which is the namespace of the new VelrilixWebConfig.

I am choosing not to swap this class for the constructor-built VelrilixWebConfig yet. That would capture values once at startup, while these getters read live values on every call, and that is a bigger change in behaviour. serverVersionMonitor keeps its old name, and I still need to confirm that it was not renamed too. A test should check that Host and NetworkStatusUrl match BingoEnvironment's fields. It should also check that the Success delegate still reports to m_networkStatus before it checks the response headers.